The reward catalog code carries ceremony that no longer matches the types it works with. It casts talent and language map pointers to nint when they are probably already nint, and it passes game config objects (talents, buffs, effects) with `in` even though they behave as reference types. The same kind of leftover wrapping shows up in the module-reading code elsewhere. I want this noise gone, so the code reads plainly and says what actually happens. The table key, the plan rows and the reward kinds must come out exactly as they do today.

Right now `TableKey` is built from `(nint)talents.Pointer` and `(nint?)language?.Pointer ?? 0` plus the edit count. A missing language map becomes 0, so loading a map later changes the key. If `Pointer` is already `nint`, both casts do nothing. Dropping them leaves `language?.Pointer` as `nint?`, and `?? 0` still folds the null case to 0. The key value should not change, but I still need to confirm the type of `Pointer` on both the talents table and the language map before I rely on it.

The `in` modifiers on `Read`, `Kind`, `Condition`, `Buff`, `Effect`, `SetFields` and `IsSet` are meant to avoid copying large structs. The code itself suggests these configs are classes. `Buff` returns `Config_Buff?` from a dictionary lookup, and `Kind` checks `buff is not null` before passing it straight to `Effect`, with no `.Value`. That only compiles cleanly for a reference type. For a reference type, `in` passes a read-only reference to a reference. It saves nothing and makes readers wonder whether there is a struct copy to worry about. The other option is to keep `in` everywhere for consistency, but that keeps a false hint. Before removing it I want to confirm that none of `Config_Talent`, `Config_Buff` or `Config_Effect` is a struct. If one were, passing it by value would copy it on every call in the catalog loop, and the frame budget would feel that.

The same cleanup reaches the module-reading call. `FunctionTable.MethodLength` is currently handed an explicit `ReadModule` wrapper around a lambda, and the offset is cast to `nint` before it is added to the module base. If the delegate parameter and the offset type already line up, the lambda can be passed directly and the addition done without a cast. The offset is still relative to the module base, and the method offset is still computed as `method.ToInt64() - module.ToInt64()`. I should look over the other files touched by this cleanup for the same pattern, so the style stays consistent.

Behaviour should be identical, so tests should pin that down rather than anything new. The table key should stay equal when a language map is absent and become different once a map is present. It should also change when the edit count changes. Reading a known talent should yield the same plan row, category and life. A talent with a condition set id of zero or below should still report no condition. A buff whose effect id is missing should still give a null effect without throwing.